On the data import/export screen, choosing 固定値 in one of the date selectors (発送日, 出荷期限, 到着日) and then moving to the date button beside it fails. The check for the missing date runs as soon as focus leaves the selector, so the user gets an error before they can pick a date. The check should wait until 取込 is pressed. Both the date buttons and the cancel path should work without any message. Import must still refuse an empty fixed date, and it must still refuse to run while another operator holds the lock.

Today the form's `CheckItem` override does all its per-control validation every time the base class calls it. That includes the Nothing check that starts at `cmbFilter`, and probably the checks that pair a selector with its value. Some of those checks need a date or a code whenever the selector is set to 固定値. The base class probably calls `CheckItem` on focus leave as well as during a group check, so the pair checks fire at the moment the user leaves the selector. At that point the date box is still empty, because the date button that would fill it has not been pressed yet. The user gets stuck on a message they cannot clear.

The cause is timing, not the rule. A check that reads two controls cannot be judged while only one of them has been set. I will keep the pair checks but run them only from the group check that 取込 triggers. Outside that, I defer to `MyBase.CheckItem`. The form already tracks `m_IsCheckGroup`, so one early return at the top of the override is enough. I will add a comment explaining why the guard is there.

I considered two other approaches. One was to skip validation when focus moves to the matching date button. That ties the rule to control order and would not cover the user tabbing elsewhere first. The other was to move the checks into the `btnOk_Click` handler, which would duplicate what `CheckGroup` already runs. The guard keeps every rule where it is and changes only when the rules run. I still need to confirm that nothing else relies on these checks firing on focus leave, for example the filter's Nothing check.

There are a few edge cases. Cancelling the date dialog must leave the previously chosen date alone. All three selector pairs must behave the same way, including `ShipDeadlineDropDown` with `txtSyukaBi`, whose name does not follow the others. On import, an empty fixed date must still stop processing with "到着期限日を入力してください。". The lock path must be unchanged. When another machine's user holds the lock, the form shows a message starting with "他の操作者が使用中です" and must not delete or overwrite that user's lock row.

The tests use the form driver against a real `DataImportExportForm`. The first test walks each selector/textbox/button triple. For each one it focuses the selector, sets index 1, moves focus to the button and pumps events. It then answers the `SubDateForm` by setting the calendar to 2026/12/24 with OK and checks that the textbox reads "2026/12/24". A second pass answers Cancel and checks that the text is unchanged. Finally it asserts that no messages were shown at all, which is the regression itself.

A second test points the path at the shipments CSV, sets `cmbTochakuBi` to 固定値 and invokes `btnOk_Click`. It expects exactly the 到着期限日 message, which proves the check still runs on 取込. A third test seeds a foreign lock row in `t070xclctl` for '420107Z01T01V025' and switches `SQLType` to 1. It imports 記事CSV in mode "5" and asserts the refusal message, then checks that the row count is still 1. It restores `SQLType` and cleans up in a Finally block. The tests need the new `Configuration` and `Forms` imports.